When an entity is deep-saved together with its related ApplyIDSource record, the entity is written before that record. As a result its ApplyID does not pick up the source's key. Deep save should persist the related record first, so the entity stores the correct ApplyID and the link between them is kept.

Right now DeepSave calls Save on the entity first. Only afterwards does it save entity.ApplyIDSource through OALayoutLicenceProvider, and only when deepSaveType and innerList["OALayoutLicence"] allow it. Nothing copies the source's ApplyID back onto the entity. If the source is new and gets its key on save, the entity has already been written with a stale or empty ApplyID. The fix is to reverse the order. I save the source first, then set entity.ApplyID from entity.ApplyIDSource.ApplyID, then save the entity.

The same generated pattern appears in the sibling providers (OASafeRecord, OAUseLicence, OAPrivateHouse, OALayoutAdd, OAWaterLicence), and they need the identical reordering. Their DeepLoad fallbacks should also pass transactionManager to GetByApplyID so that reads happen inside the same transaction. When the source is null or skipped, the entity's ApplyID stays as it is and the entity is still saved. A test should deep-save a new entity with a new source and check that the persisted ApplyID matches the source's generated key.